In JumpToForestWithGroup, the local variable that holds the path of the forest-monsters checkpoint save is called `llPath`. That name says nothing about what it points to, which makes the save-copy logic harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the method saves the game with SaveGameManager under "l2_forest". It builds the autosave path and a second path ending in "/saves/killForestMonsters.xml". If that second file exists it deletes it, then copies autosave.xml over to it, and finally loads the autosave through LoadGameManager. The second path sits in a variable named `llPath`. That name is unclear, and it hides that the file is the snapshot the level uses to restore the state from before the forest monsters are killed.

I'm only renaming the local to `killForestMonstersPath`, which matches the file name, and updating its three uses in the File.Exists, File.Delete and File.Copy calls. Pulling the path out into a shared constant would be a bigger step and isn't needed for clarity. The variable is local, so nothing outside this method is affected. The string values stay the same, and so do the order of delete-then-copy and the load call. No new test is needed beyond checking that entering the forest still writes killForestMonsters.xml.